FindAncestor<T> in the internal framework class constrains T to a WPF DependencyObject. Because of that constraint, loading the class requires WPF, which breaks code paths that use the class without WPF. The helper should keep working for ancestor lookup while letting the class load without WPF.

Today FindAncestor<T> forwards straight to UIHelper.FindAncestor<T>, and it carries a where T : DependencyObject constraint. The signature itself references a WPF type through that constraint, so resolving the class probably pulls in WPF even when no caller ever touches the method. The parameter type stays a DependencyObject. That is acceptable here because the constraint is the part I want gone. Relaxing the constraint to where T : class means I can no longer forward to UIHelper.FindAncestor<T>, which presumably requires the stricter constraint. So I walk the tree myself. That needs UIHelper.GetParent, which is private, so I make it internal in the other file.

The walk begins at the parent, not the element itself. It returns the first ancestor that matches with an is check and returns null when it runs out. GetParent already returns null for a null element, so a null argument yields null. The summary says "visual (then logical)". This should match because I reuse the same GetParent, but I still need to confirm that UIHelper.FindAncestor skips the element itself too. A test should check that the nearest matching ancestor is found, that the starting element is excluded, that null is returned when nothing matches, and that the class loads without WPF.